The map-service object that QuickMapGridEdit and the other QuickMap code use is now reached through m_AppData.m_Lanletra with type Lanletra, replacing m_Newtin and Newtin. The grid editor still uses the old member and type, so it no longer builds or reaches the service. It should call the service through the current member.

In QuickMapGridEdit, the street-drawing routine declares oNewtin As Newtin and fills it from m_Data.m_AppData.m_Newtin. That variable is later used to send the QMBulk getshapes request. The zoom path calls m_Data.m_AppData.m_Newtin.QuickMapZoom and only then disposes the old layer. Once the application-data member and its class are renamed to m_Lanletra and Lanletra, neither reference resolves. The fix is to point both at the new names and leave the method calls and arguments unchanged. I keep the local name oNewtin, because renaming it would touch every use below for no gain.

The same replacement is needed elsewhere: QuickMapPostGridsThread's GetSqlDs call, and the other partial-class files that call GetCommand and QuickMrSidZoom. A full-project search for m_Newtin and Newtin should come back empty. A test should check that the grid editor builds, that a zoom still loads streets, and that a failed QuickMapZoom still keeps the old layer.